On the Pay by Mail screen, which is reached via Payments, "Other payment options." and "Regular payment / No fee.", the mail info block never shows the member's past due amount. The profile already returns it. Members mailing a payment need the full amount owed, so the past due value should appear formatted as currency next to the current due.

Right now the iOS mail info cell binds only CurrentDue, TotalDue and DueDate from MailCellItem. CurrentDue and TotalDue go through CurrencyValueConverter and DueDate goes through DateValueConverter. The cell probably has a _pastDue label, but nothing binds a value to it, so the past due cell stays empty. The fix is to bind _pastDue.Text to MailCellItem.PastDue with CurrencyValueConverter. That matches the formatting of the other money fields. I prefer this to building the string in the view model. I still need to check that MailCellItem exposes PastDue and fills it from the profile's pastDueAmount.

The existing test only asserts that the current due of $512.34 appears in both rows. I'll rename it and change the GetUserProfile stub so it also returns "pastDueAmount":40 alongside currentDueAmount. Then I'll assert that ProcessListMailInfoBlockCellPastDueData reads $40.00. This checks two things: a whole number goes through the currency converter with two decimal places, and the current due count still comes to exactly two.